When the document area is split into more than one tab group and the program runs under Mono, the main window's commands act on the wrong tab. After I click a tab in another group, File > Save, Rename and Save Layout, Ctrl+W and F1 still target the tab in the group DockPanelSuite considers active. A tab's own right-click menu (Close, Close Others, Rename, Save, Clone, Split) has the same problem. Every one of these should act on the tab I last picked, in any group. Otherwise I save, rename or close a tab I didn't choose.

Today every command that needs "the current tab" asks DockPanelSuite for dockPanel.ActiveDocumentPane?.ActiveContent. That covers UpdateButtons, mnuFile_DropDownOpening, the Ctrl+W and F1 branches of the key handler, and the File menu handler. The frmDock context menu does the same through its own DockPanel reference. Under Mono the active document pane does not follow the user into another group; it stays on one group. So as soon as there is a split, "active document" and "the tab the user picked" differ, and each of these commands uses the wrong one.

I can't make DockPanelSuite's notion of the active pane correct. So I'll stop depending on it and keep my own record of the picked tab: an IDockContent field on frmMain, with a comment saying why it exists. Content_VisibleChanged already fires when a tab is brought forward, so that is the first place to set it. I'll also record the selection while blnInitializing is true and only skip the UpdateSelectedForm call. That way the field is already right when startup finishes.

VisibleChanged alone isn't enough. A tab in another group that is already showing doesn't change visibility when clicked; the only thing raised is a mouse event on that pane's tab strip. So whenever content becomes visible, I'll hook MouseUp on its DockHandler.Pane.TabStripControl. On that event I'll read the parent DockPane's ActiveContent, which is correct for that one pane, store it and call UpdateSelectedForm. I'll call RemoveHandler before AddHandler so a pane shown many times ends up with one subscription, not a growing pile. The cast of the tab strip's parent to DockPane assumes that's how DockPanelSuite nests the controls. That probably holds, but it's worth a check against the version we ship.

Closing needs care. If the removed content is the one I recorded, keeping it would leave Save and Rename pointing at a dead form. So in dockPanel_ContentRemoved, outside the shutdown path, I'll fall back to ActiveDocumentPane?.ActiveContent and refresh the buttons. That fallback may still be the wrong group under Mono, but it is a live tab, and the next click fixes it. The main window's commands then all read the field: the toolbar and File menu enable states, Save, Rename and Save Layout, Ctrl+W (which still closes the main window when nothing is selected), and the F1 type dispatch, including the database browser's schema lookup.

The tab context menu is simpler. It is raised on a specific frmDock, so that tab is the one the user means. Close, Rename, Save, Save Layout, Clone and both split commands should act on Me. Close Others should keep Me. Close only needs DockPanel to exist, since the menu's own tab is always there to close. This also removes a dependency on DockPanelSuite's active document from frmDock's menu commands. I'm not going to route these through the main form's field, because a right-click on a tab shouldn't have to select it first.

To test, split the documents into two groups under Mono. Click a tab in the second group, then check that Save, Rename and Save Layout act on it, that Ctrl+W closes it, and that F1 opens help for its form type. Click back and forth between groups and confirm a second visibility change doesn't double-fire MouseUp. Close the selected tab and check that the buttons still reflect a living tab. Right-click a tab in the non-active group and confirm each menu item targets that tab. Also cover Ctrl+W with no tabs open, which should still close the main window.